Editing an after-sales paper template in the desktop client misbehaves in several ways. Reopening a template for editing drops the custom parameters that were already saved with it. If the external editor hands the document to an instance that is already running, or exits without opening a window, the client waits forever or fails when it tries to save. Saving after the editor has been closed does nothing. A failed template download still carries on opening the file. A failed load can leave the loading indicator on screen. I want template editing to keep saved parameters, save cleanly in each of these cases, and stop on a failed download.

When the template parameters are built, customParamList is always rebuilt from imageList, each entry becoming a PrintModelRequestFieldInfo with only FieldText set. That is right for a new template. In the EditTemplate scene it throws away whatever was stored in afterServicePaperTemplateInfo.templateParam.customParamList. So when openParam.openScene is EditTemplate I reuse the saved list, and everywhere else I keep building from imageList.

The editor launch on the Dispatcher starts editProcess and then loops until MainWindowHandle is non-zero. Some editors pass the file to an instance that is already running and exit at once, or exit without ever showing a window. The loop then never ends, and the UI thread is held the whole time. I add !editProcess.HasExited to the loop condition, so the loop ends when the process is gone. The close path calls wordDoc.Save() and wordDoc.Close() for .doc and .docx files. If the external editor never ran through our automation, wordDoc is null, so I add a null check there. In the save handler, the branch for a live editor has no counterpart, and when the editor is already closed the save silently does nothing. In that case the document has already been written to disk. I add an else branch that shows loading and awaits SaveEdit(). If SaveEdit returns a non-empty id, it shows success, refreshes the parent and closes the window. Otherwise it hides loading and clears isLock, following the existing failure handling.

In the four places that call DownLoadServerFile_Template (with "" and with md5), a false result hides the loading indicator but then falls through and opens a file that does not exist. Each of these needs a return. The task continuation that logs an exception and resets init never hides the loading indicator, so I add HideLoading() before showing the error.

To test this, I would open a template for editing and check that its saved custom parameters are still there. I would launch with an editor that is already running and check that the client does not hang and that the close path does not hit a null wordDoc. I would save after closing the editor and check that the record is stored and the window closes. I would force a download failure and check that nothing opens and the loading indicator goes away. I would make the load throw and check that the loading indicator goes away and the error is shown.